Several problems show up around the device programming view. When the smart "other setting" string has no EnableCheckProgramRom entry, or is empty, turning off the program-ROM check wipes the whole string. When it does have the entry, that entry runs into the next one with no separator. The package list is not refreshed after switching to a chip with the same number of packages but different names. A non-HT8 smart view can crash the flow. If the background action fails, the busy indicator and the executing state stay on for good. All of these should behave correctly.

The setting rewrite starts newSmartSetting as an empty string. It only fills it while rebuilding the list after finding an entry that starts with "EnableCheckProgramRom". If there is no such entry, or SmartOtherSetting is empty, the result is "". That drops every other smart option. I will seed newSmartSetting with the current SmartOtherSetting and clear it only inside the branch that rebuilds. In that branch the replaced entry is written without a trailing comma. The else branch probably appends its entry with a separator, but the replaced one is not, so it merges with whatever follows. I will add the comma right after it. The rebuilt string now probably ends with a trailing comma when the replaced entry is last. The split already drops empty entries, so I still need to check how the finished string gets trimmed or used further down.

PackageCol is rebuilt only when newPacks.Count differs from PackageCol.Count. Two chips with the same number of packages but different names keep the old models, and the selection is then computed against the wrong names. I will also rebuild when the names differ in order, compared against PackageCol's Package values with SequenceEqual. When the names are identical the existing models are still kept, so the current selection behaviour stays the same in that case.

In the execute path, smartProgrammingViewModel is cast with "as" to HT8SmartProgrammingViewModel and then dereferenced right away. Any other smart view type gives a NullReferenceException. A null guard is enough: the UI flag only matters for that view, and UpdateCheckProgramFlag and executeSmartSetting still run.

The action runs in a task, and the surrounding try/catch only sees exceptions thrown while the task is being started. An exception inside the task body leaves BusyHelper.IsBusy and MenuViewModel.IsExecutingAction set, so the UI stays locked. I will chain a continuation that, on fault, clears both and logs the exception. The happy path already resets IsExecutingAction itself, so the continuation acts only when the task faults.

Tests should cover:
- rewriting with no EnableCheckProgramRom key, which keeps the string unchanged
- rewriting with the key in the middle, which keeps the separators intact
- same-count, different-name package lists, which trigger a rebuild
- a faulting action, which releases the busy state